The DL18 invoice program fills and reads the shared FK26 invoice search condition, gusrFK26_Joken, by its bare name. When DL18 is compiled alongside other programs' modules, for example in a test project with the common FK26 module, that bare name can be ambiguous or bind to the wrong variable. Every DL18 use should clearly mean the FK26 module's condition, so the invoice reads can be tested.

Today the F5 handler initializes gusrFK26_Joken, sets PgId to "DL18", the closing date and the 請求先 from/to range, then calls FK26_GetData_Seqsk. The print path copies m_Joken.SimeYmd back into gusrFK26_Joken.SimeYmd before reading invoice data. The DL18 module's sales, contract and payment queries all filter H.SIME_YMD on Com06_DDto99(gusrFK26_Joken.SimeYmd). Those names resolve only because a single standard module exposes that variable. Once DL18's code is built together with other programs' modules, that probably no longer holds, and the bare name becomes ambiguous.

I'll qualify every use as MDL_FK26_SEIQ.gusrFK26_Joken, both in the form and in the three query filters. Renaming the variable or adding an Imports alias would spread the change further. Qualifying leaves runtime behaviour unchanged, and each call site names its source. FK26_GetData_Seqsk is still unqualified. It probably resolves uniquely, but it still needs a look, and so do any other modules that use the bare name.

A test should set MDL_FK26_SEIQ.gusrFK26_Joken directly, with a closing date such as 20260430 and a 請求先 prefix. It should then check that DL18's reads return the sales, contract (with the tax on its own line) and payment rows for that closing period only. Rows filed under other closing dates must stay out.